BVN.8's cable cell calculation hands each cable port to its cable's group, but the group has nowhere to receive a port. So the step cannot even be written against the library. We need the group to accept a port with its project and cell, and to fail clearly until the port-to-group rule is known.

Today the class holds the region helpers, like XN for a PpvAc region's name, and kernels like NN for BVN.2. BVN.8 needs something more. For each cable port it asks the cable's group to take that port, along with the project (IG) and the NetsCell. The group would then hold the port's position and the cable's layer radii and materials. No such group type exists yet, so the calling code has nothing to call. I'm adding a nested partial IEN with a generic O<T>(project, cell, port). The port type isn't settled, and I'd rather not tie it to one class before that.

Which port and which library values fill which group fields is written down nowhere. So O throws NotSupportedException with a message naming the missing rule, and does not guess. This follows the companions UG.AN and UG.NN. A test should only pin down that calling O throws NotSupportedException with that message.